The test setup creates a registry subkey under the current user and writes several values to it, but never closes the key handle. The handle stays open for the rest of the run. The setup should release the key as soon as the values are written, so tests clean up after themselves.

Right now the setup creates the Catalogs and Libs directories. It then calls Registry.CurrentUser.CreateSubKey(Key) and writes four values through the returned RegistryKey: RoamingUserMyDocsAcadeFolder, LastLaunchedLanguage, SharedSymbol, and PublicAeLibsFolder, which points at a "public" folder under Root. The RegistryKey is IDisposable, but nothing disposes it, so the native handle lives until finalization. That is sloppy. It could probably also interfere if a teardown later deletes the subkey tree while the handle is still open.

The simplest fix is to wrap the key in a using block around the same four SetValue calls, so it is disposed even if a SetValue throws. An explicit Close in a try/finally would do the same job but is noisier. The written values and their order stay the same, so tests that read them should behave identically. I should still check whether other places in the test class open registry keys without disposing them.